The generated binding overrides for IamModalActivity, Finish and OnBackPressed, need to compile against the binding runtime's invocation pattern, which uses pointer-based argument handling. Today they are declared without an unsafe context. They should build cleanly and keep calling through to the Java methods as before.

Finish and OnBackPressed are overrides that forward to Java through an __id string, "name.signature". The comment notes this must match the Java method exactly, and that a mismatch compiles but only fails at runtime. The invoke pattern that the binding generator emits for these calls usually works with pointer-typed argument buffers. Without an unsafe modifier on the method, that code probably won't compile, or it differs from what the neighbouring generated members do. The simplest fix is to mark each method unsafe and leave the bodies, __id values and Register attributes alone.

Wrapping only the call sites in unsafe blocks would also work, but method-level unsafe matches the usual generator output. The project also has to allow unsafe blocks. That build setting is probably changed elsewhere and still needs a check. A test should check that the assembly builds and that calling Finish and the obsolete OnBackPressed still reaches the Java methods "finish.()V" and "onBackPressed.()V".